A wrapper method that takes a struct by reference, for example the DelayedSwapFixer method taking its display-class closure by ref, has no test showing that native code actually receives the struct's data and can write back into it. We want coverage proving that a native write to a field inside the by-ref struct shows up in the managed value after the call. Without it, by-ref struct marshalling could break without anyone noticing.

The runtime test class already uses NativeRuntime.New to create native objects and NativeRuntime.SetBody to give a native method a body that works on call.Args. What it lacks is a case where the argument is a value type passed by ref. In that case the native side sees a pointer to the struct's data, not a boxed object, so field offsets have to be corrected for the object header. I compute that header size from il2cpp_object_unbox(closure.Pointer) minus closure.Pointer rather than hardcoding it. I then subtract it from the offset il2cpp_field_get_offset gives for the "token" field.

The native body writes the token's pointer at Args[0] plus that adjusted offset. The test calls Method_Internal_Static_Void_byref___c__DisplayClass7_0_PDM_0 with ref closure and asserts that closure.token?.Pointer equals token.Pointer. Because of the null-conditional, a token that never reaches the struct shows up as a failed comparison, not a crash. If the wrapper passed the boxed pointer or a copy, the write would land in the wrong place or would never come back, and the assertion would catch it.